The setpoint editor hard-codes the number of setpoints as 20 in several places: the loop that builds the setpoint flow diagram, the arrays and lists used while building it, and the start, end, relative and branch number drop-downs. The setpoint collection already defines its own maximum, so these copies can drift from it. If that maximum changes, the diagram and the drop-downs would silently skip setpoints or index past the end. I want the editor to take its setpoint count from the collection's maximum so the limit lives in one place.

The flow-diagram builder allocates `batchSpts`, `normalSpts` and `relativeSpts` with a capacity of 20 and a `nodes` array of length 20, indexed by setpoint number minus one. It then loops `irow` from 1 through 20, calling `m_setpoints.GetSetpoint(irow)` and skipping setpoints whose `SP.KIND` machine value is "OFF". Separately, the combo setup fills `cmbStart`, `cmbEnd` and `cmbRelNbr` with the numbers 1 through 20 (n from 0 while n is below 20), and fills `branch` with 0 through 20 inclusive. Every one of these 20s is really "the number of setpoints", and `SetpointCollection.MAX_SETPOINTS` probably already expresses that, since nothing else in the project needs to change for this.

I'll replace each literal with `SetpointCollection.MAX_SETPOINTS` while keeping each loop's bound exactly as it is. The number lists keep their strict less-than from zero and the branch list keeps its less-or-equal, so the branch drop-down still has one more entry than the others because of the extra 0. The `nodes` array must be sized with the same constant the loop uses, or a setpoint at the top number would fall past its end. The `ArrayList` sizes are only initial capacities, but tying them to the constant keeps them consistent. The comments that say "1 to 20" and "0 to 20" stay accurate only while the maximum is 20, so they probably deserve a follow-up wording tweak.

Other places in the file may still hard-code 20, such as validation or link handling, and need a look. A test should check that the start, end and relative lists each hold MAX_SETPOINTS entries, that the branch list holds one more, and that a collection with every setpoint active produces a node for each one.